The derrick (格勾式) hoist-frame calculation gets the tower's combined moment of inertia slightly wrong. Each angle-steel leg should sit at half the frame side minus its own centroid distance y0 from the section table, but the result does not match that. The tower slenderness is off as a result: about 38.58 where 38.52 is expected for four ∟75×8 legs on a 1.6 m side. The report's moment rows also need clear labels, with Ix and Ix0 each beside its correct value. A wrong slenderness feeds straight into the stability check, and a mislabelled report can mislead reviewers.

The tower moment is Field_Res_39. By the parallel-axis rule it should be 4·(Ix + A·d²), where d is half the side minus the leg's y0. Field_Res_40 is then the slenderness: 3000 cm divided by √(I/(4A)). The tests currently expect 278170.65 for the ∟75×8 case, which is slightly too low. Working it out with the correct y0 gives about 279101.20. That shifts the slenderness from 38.58 to 38.52. Most likely the leg offset is taken from the wrong section property, either the wrong column or a wrong centroid, and is not computed as side/2 − y0. I need to check which value the code reads from the angle table for the selected Field_zzj_typeid. I also need to check how the moment rows in the 格勾式计算 book are labelled.

The fix belongs in the calculation, not in adjusted constants. The offset should be side/2 − y0, with Ix for the in-plane moment. Ix0, the larger principal-axis moment, should be reported as its own labelled value and not fed into the tower formula. Both report rows need unambiguous labels, "Ix(cm⁴)" and "Ix0(cm⁴)", each filled with its own number. That way a reader can check the arithmetic.

Two existing tests need new expected values: the editor round-trip test and the default calculation test. A new test should pick type 10, the ∟90×8 angle (y0 = 2.52 cm, Ix = 106.47 cm⁴, A = 13.944 cm²). It should assert that Field_Res_39 equals 4·(106.47 + 13.944·77.48²). It should also match the filled RTF so that the Ix row shows 106.47 and the Ix0 row shows 168.97. The match must tolerate the escaped superscript and the run formatting between label and value. The existing check that no "[[" placeholders remain stays in place.